The test helper that installs a certificate into the store and retries when mono can't read its key back checks usability with its own generic CMS signing. It should instead check with the program's real signing path. Otherwise a certificate can pass the check yet still be refused when tests actually sign.

Right now `Store` builds a PFX, adds it to the store, and looks the stored copy up by thumbprint. It then probes the certificate by signing one byte with a detached `SignedCms` and a `CmsSigner`. If that throws, it removes the certificate and makes a new one, up to the `attempt < 5` filter. The probe only shows that the generic CMS API can use the key. The program signs through `DigitalFingerprintingManager.SignMsg`, and that path can refuse a key the probe accepted, probably for the same "missing CRT" reason. So the probe should be that call itself: `SignMsg(new byte[] { 1 }, new[] { stored })`.

That keeps the loop and exception filter as they are and lets me drop the `System.Security.Cryptography.Pkcs` using. I'll update the comment to say the retry is about certificates the program's signing refuses. A test should check that a certificate returned from `Store` signs through `SignMsg` without throwing.